When an assignment picker loads its record, the edit form never learns that the field changed. Its modified state stays stale and nothing is re-validated. Also, a non-string Value in the incoming parameters can throw instead of being ignored. Pickers should report their changes to the form.

In SingleAssignmentContainer, once GetSingleValue has loaded the entity, the code assigns it straight to Value. The comment says this bypasses CurrentValue, so neither ValueChanged nor the EditContext hears about it. Routing it through CurrentValue will not work, because CurrentValue sees the same Id and keeps the old reference. So I keep the direct assignment and then do two things by hand: await ValueChanged.InvokeAsync(Value) and call EditContext?.NotifyFieldChanged(FieldIdentifier). The null-conditional covers use outside a form. In SetParametersAsync, the typed TryGetValue with out string probably throws when Value arrives as a Ref rather than a plain id string. Reading it as an object and then checking is string id keeps the id path for strings and skips anything else.

The sibling pickers need the same treatment. The popup container should assign new lists to CurrentValue instead of changing the list in place. Their fire-and-forget refreshes should hand failures to DispatchExceptionAsync. Tests should assert that EditContext.IsModified is true for the bound field after a load and after a popup removal.